Team names are shown with the city and the team name run together with no gap, for example "AucklandBlues" rather than "Auckland Blues". This happens in the next-fixture panel for both the home and away teams, and in other team-name displays. Every place that shows a team's full name should put a single space between the two parts, so the labels read properly.

In this file, the next-fixture block sets the text of the HomeTeamImage and AwayTeamImage labels under RightTeamOverlayImage/NextFixturePanel. It builds each label by adding stringdata[0] and stringdata[1] from the first data row of the current popupDataTable entry, with nothing in between. Those two fields appear to be the city and the team name, so they come out fused. The fix is to put a literal " " between them in both assignments. The rest of the block, including the texture index selection, stays the same.

The same bare join appears in several other partial files of uiMainLoop. These include the left overlay's TeamNameText, a second copy of the next-fixture code that carries a comment noting the missing space, the PlayMatchPanel titles, and the "v" match-details text. All of them need the same space so the display is consistent. A shared helper that formats the full name is tempting, but a minimal edit at each site keeps the change small. An edge case: if either field is empty, there will be a leading or trailing space. A test should check that a city and a name render as "City Name" in both fixture labels.